The Fill method in the Tea2Plus results code walks each update node and its parameters through throwaway loop variables (t, t2) and then copies them into locals. This is hard to read. Tidy the loops so they read plainly, with no change in how vehicles are filled.

Right now Fill iterates list with a loop variable named t and copies it into a local called node, with a comment saying the copy makes the lambda capture this iteration's node. The inner loop does the same thing, copying t2 into parameter. The copies and the comment are there to guard against the old C# closure behaviour. C# 5 and later give each foreach iteration its own variable, so the lambdas passed to FirstOrDefault already see the right node and parameter. I'll rename the loop variables to node and parameter directly, drop the copies and the comment, and have the inner loop read node.Parameters.

Behaviour should stay exactly the same. The lookups still match nodes by Id and parameters by Id.Code. The comment about matching by Code alone stays. I should confirm the project compiles with C# 5 or later, because that guarantee depends on it. A test that fills a vehicle with several nodes and parameters and checks that each value lands on the matching node would pin this down.